When a list-of-values proxy method fails before its service client exists, for example because the client cannot be built from its endpoint configuration, the caller gets a NullReferenceException instead of the usual failure result. The original error is lost and nothing is logged. Every method should handle such a failure like any other: write the log entry, set the status to "FAILED", fill in the output result and return null. This matters because callers detect failure by that status and the null return, and the log is what people use to diagnose configuration problems.

Each method in this proxy class follows the same pattern. Inside a try it works with `objListOfValuesServiceClient` and calls the service. Then it has two catch clauses, one for InvalidOperationException and one for Exception. Both catch clauses call `objListOfValuesServiceClient.Abort()` first, then `WriteLog(stringInfo, ...)`. After that they set `stringStatus = "FAILED"`, fill `stringOutputResult` through `GetOutputResult`, and return null. The comments explain why Abort is used rather than Close: Close on a faulted channel throws again, and after Abort the client is Closed, so the finally block skips its own Close.

That pattern assumes the client always exists by the time a catch clause runs. It does not if the exception is thrown while the client is being created. The most likely case is the client constructor rejecting a missing or broken endpoint configuration, which probably surfaces as an InvalidOperationException. The variable is then still null, and the first line of the catch clause throws a NullReferenceException. That new exception escapes the catch clause. It skips WriteLog, the FAILED status and GetOutputResult, so the caller sees an unrelated null-reference error and the real cause is never logged. The sibling proxy files in the same namespace share this flaw, so I am fixing all of them together, not just this file.

My fix is to guard every Abort call with a null check and leave the rest of each catch clause as it is. I am also leaving the status texts alone, including the "FAILED " with a trailing space that one sibling file uses. I considered moving client construction out of the try block. That would avoid the null case entirely, but a construction failure would then escape the method instead of being logged and turned into the documented null-plus-FAILED result, which is the opposite of what callers rely on. The null-conditional operator would be shorter. However, the explicit `if (... != null)` form works on any C# language version the project might target and reads the same way everywhere. I am also keeping the guard inline in each clause rather than extracting a shared helper, so each catch clause stays in step with the comments beside it.

The finally blocks still need a look. The comments say they skip Close when the client is already Closed, which suggests they read the client's State. If that read is not already guarded, a null client would throw from finally as well and undo this fix. I need to check each finally block in this file and in the siblings and make sure it tolerates a null client. A related case is a client that was constructed but faulted before the call. It is non-null, so Abort still runs exactly as before and its behaviour does not change.

Some methods in the sibling files rename `stringInfo` before the call and restore it in finally, so that path's comments say logging sees the temporary name ending in "MIG". The null guard does not change this, because WriteLog still runs after the guard with whatever `stringInfo` holds at that point.

A test should pin down the construction-failure path. I would force client creation to fail, for example by pointing at a missing endpoint name. Then I would assert that the method returns null without throwing, that `stringStatus` is exactly the FAILED text that file uses, that `stringOutputResult` is populated, and that a log entry is written with the original exception rather than a NullReferenceException. A second test should show that a failure after construction still aborts the client and produces the same result as before.